In the vehicle inspection mobile app, pressing Back while a modal page is open does not close the modal. The handler only pops the regular navigation stack, so the page underneath changes instead. Back should close the open modal first and only then go back through normal pages.

Right now the Back handler checks that Shell.Current and its Navigation exist. It then calls PopAsync whenever the ModalStack has any entries or the last page on the NavigationStack is not a DashboardPage. PopAsync only works on the navigation stack. With a modal showing, Back therefore pops a page hidden behind the modal and leaves the modal in place. If the dashboard is the only page underneath, the pop probably has nothing to remove, so the modal just stays open.

I am splitting the single combined condition into two ordered branches. If ModalStack.Count() is greater than zero, I call PopModalAsync. Otherwise, if the top page is not a DashboardPage, I call PopAsync as before. Checking modals first means only one pop happens per press, and the dashboard still does nothing. I am keeping the existing fire-and-forget call style, as PopAsync is already used that way. A test should open a modal over a pushed page and confirm that one Back press closes only the modal and leaves the pushed page on the navigation stack.